The find options panel group has no way to build its own maximum-distance and maximum-knot-count inputs from a panel and an active-state handler. Its readonly fields depend on setup elsewhere. It should be constructible directly, like the other option groups being brought into line.

Right now the group declares knotDistanceInput and knotCountInput as readonly INumericInputOption fields, and MaxKnotDistance reads straight from the distance input. The group itself never creates either input, so it only works if something else fills them in. I'm giving it a constructor that takes an IDynamicToolOptionsPanel and an IHasIsActive handler, passes the panel to the base, and builds both inputs into SubItems with CreateTextInput. The distance input is a Length at index 0 with the FindFixMaximumDistanceLabel label. The count input is a PositiveInteger at index 1 with RelaxToolMaximumPoints. Each gets its Relax hint. Building them in the constructor keeps the readonly fields assigned inside the class. It also matches how FindMissingFacesOptionsPanelGroup, FitCurvesOptionsPanelGroup and the other groups are being rewritten, which is better than keeping an outside factory.

Callers will need to pass a panel and handler. Any old code that assigned these fields elsewhere probably has to go, and that still needs a look. A test should check four things: the two inputs land in SubItems in index order, each has the right value type, each has the right hint, and MaxKnotDistance reflects the distance input's value.